Deleting a transaction union can fail partway, for example on a database error. Today that exception escapes unhandled: no error dialog appears and the progress indicator is never finished. The user should see the error, the progress should close, and the order list should still reload afterwards, as already happens when deleting a single transaction.

Right now the union deletion runs inside Task.Factory.StartNew. It opens a context from _dataContextFactory, loads the union by TransactionUnionId, calls TransactionUnion.DeleteWithTransactionsAndHistory and calls progress.Finish() only if everything succeeds. Nothing catches an exception in the task, so it skips Finish and comes back out of task.Wait() as an AggregateException. That in turn skips OrderManager.LoadOrders(). The existing comment even says this is how it behaves. Wrapping task.Wait() in a try/catch would surface the error, but only after Show(progress). Since that path never calls Finish, the progress would probably still not close.

So I'll put the try/catch inside the task around the whole using block. In the catch I show the exception through _messageService.ShowDialog and then call Finish, to match how the single-transaction delete is described as working. Finish on success stays inside the using block. This covers exceptions from Create(), from GetById and from the delete. After task.Wait() returns normally, LoadOrders always runs, and the outdated comment goes. A test should make the delete throw and check three things: the dialog receives the exception, Finish is called exactly once, and LoadOrders still runs.